Across the MySqlDb data-access classes, many methods end by storing the result of dtr.ExecuteDataTable or UpdateDB in a throwaway local such as dt, records, table or x, and then returning that local on the next line. This is noise that clutters the code and makes the classes harder to read. The wanted outcome is that these methods return the call's result directly, with no change in behaviour.

Today, methods like InsertData, SelectData and UpdateData in this file build a SQL string and then run it through dtr.UpdateDB or dtr.ExecuteDataTable (or Dtr.UpdateDB in the later class), passing out dtr.Err or Dtr.Err. The result goes into a local, Int32 records or DataTable dt, which is returned straight away and used nowhere else. That local adds nothing. I'll collapse each pair into a single return of the call. The arguments stay the same, including the out parameter that writes the error field, so callers see the same value and the same error state. The explicit Int32 type goes away, but the method's declared return type still governs conversion, so this is the simplest form.

I considered a broader refactor, such as a shared helper that runs and returns, but that would change structure across many classes and goes beyond a readability cleanup. The same pattern repeats in many sibling classes, with locals named dt, Dt, ds, table, resTable, dtbl and x, so I'm applying the identical rewrite across them for consistency. That includes the fully qualified System.Data.DataTable case and the this.dtr case. There are no edge cases to consider because the evaluation order and side effects are unchanged. Existing tests that check row counts and returned tables should still pass, and no new test is needed.